Across the character animation code, every time we adjust a clip's playback speed we first look the Animation component up again on the very object we already hold as an Animation, and only then index the clip. The result is the same, but it adds a needless component lookup on every idle, attack, hit and death transition and makes the code harder to read. We want these speed settings to work directly on the Animation reference already in hand. Clip names, crossfades and speed values must all stay exactly as they are, so characters look and behave the same.

In the character animation manager, each method that switches a character's animation gets hold of an Animation. In the death path I can see where it comes from: transform.Find("root").GetComponent<Animation>(). Each method then calls CrossFade or Play with a clip name and sets that clip's speed through animation.GetComponent<Animation>()[clipName].speed. The idle branches pick a random speed with Random.Range(0.9f, 1.1f). The attack branches use 1f, except monsters with an index of 875 or below, whose "Attack1" runs at 1.5f. Hit uses 1f throughout, and death uses 1.0f.

The inner GetComponent<Animation>() is redundant. When you call GetComponent on a component, Unity searches that component's own GameObject. On an Animation, that returns the same Animation, assuming the object has only one Animation component, which is the normal setup. So the lookup returns what we already hold, and all it adds is a component search every time a state changes, plus a lot of noise on each line. The fix is simply to index the existing reference: animation[clipName].speed. Animation exposes an indexer that returns the AnimationState, so the behaviour does not change.

I could cache the Animation in a field once and reuse it, and the repeated transform.Find("root") lookups in each method suggest that would be worth doing. But that changes when the lookup happens, and so it affects lifetime and ordering. I'd rather keep this change a purely mechanical cleanup and leave caching as a separate decision. I'm also not touching the `animation` name, even though it probably shadows the deprecated Component.animation property. Renaming it would widen the change with no change in behaviour.

The same pattern shows up elsewhere, so I'll fix it consistently. The prolog character manager does it on `ani`. The main scene manager does it on `anis`. The bet popup's "Jump" does it on `animation`. A couple of similar redundancies also go: labelName[i].gameObject.GetComponent<UILabel>() where labelName[i] is already the label, and GameObject.Find(...).gameObject. The rest of the project probably has more cases of the same shape, and I'll sweep for them too. In every case I keep the clip names, the speed values and the random ranges exactly as they are. For example, the prolog keeps its 0.5–0.7 range for knights and its 0.4–0.6 range for monsters above index 875.

On edge cases, the new form fails the same way the old one did. If a clip name is missing from the Animation, the indexer returns null, and setting speed throws a NullReferenceException just as before. If transform.Find("root") returns null, the code was already going to fail before it reached the speed line. The hit method's monster branch sets "Hit1" on both sides of the 875 check. That stays as it is, because changing it is not part of this task.

To test, I'd check that after the idle, attack, hit and death calls, the named AnimationState's speed matches what we expect. That means 1.5 for "Attack1" on monsters with an index of 875 or below, 1 for the other attacks and for hits, 1.0 for death, and a value in [0.9, 1.1] for the idle clips, with the requested clip playing in each case. Running through a knight, a militia or warrior, and monsters on both sides of index 875 in play mode should show that nothing changes visually.